In GizmoLightning, the variable that picks where the lightning bolt starts along the top of the screen is called `width`. It holds a fraction between 0 and 1, not a width, so the name misleads anyone reading the bolt-placement code. Rename it for clarity without changing behaviour.

Right now the bolt's start point comes from a random value. It is `EpicRandom.Range(.65f, 1f)` when `transform.position.x > 0`, and `EpicRandom.Range(0f, .35f)` otherwise. That value is stored in `width` and multiplied by `Screen.width` to get the x of `topScreenPoint`. The name suggests a pixel or world width. The value is really a normalized fraction of the screen's width, and the comment above already talks in terms of percentages of the screen. So I'm renaming it to `screenFraction`, which matches how it is used. Both the branch that picks the range and the multiplication stay exactly as they are, so the behaviour is identical.

It's a local variable, so the rename only touches its declaration and its one use here. Nothing outside this method can depend on it. A few other small tidy-ups are going in alongside this, such as dropping an unused `Object` alias elsewhere. No behavioural test is needed. Compiling, and seeing bolts still start in the same screen bands, is enough.